The login tests carry a private helper, LoggedOutKeepingRegistry, that copies most of the shared LoggedOut test helper. The only difference is that it leaves the saved login untouched. The duplication should go, so that logging out in tests is defined in one place and the two versions cannot drift apart.

Right now LoggedOut in TestHelpers clears gsToken and gsUserName, calls SaveRegistryInfo(False, False, "") to wipe the remembered login, and closes every open form. LoggedOutKeepingRegistry in LoginTests repeats the token, user-name and form-closing steps but skips the registry call. Job 6 needs exactly that, because it checks that a new session logs in from the remembered values. I'm folding that one difference into the shared helper as an optional Boolean that defaults to True. Every existing LoggedOut() caller then keeps forgetting the login, and Job 6 calls LoggedOut(False). The private copy can then be deleted.

Job 6's assertions should not change. With the registry kept, DoLogin(True) should still produce a non-empty gsToken and a gsUserName of "12:carol". In the same pass I'm tidying UploadTests.AddFiles so it looks up the TotalSize field once, outside the loop, instead of twice on every iteration.